The embedded web server in GartaFen.Network answers only GET and POST, so PUT and DELETE requests from REST-style clients get nowhere. XML bodies that begin with a standard "<?xml" declaration are also not recognised as XML. Both kinds of request should be handled like their GET and POST counterparts.

Today the constructor wires miniServer's GET event to DoGet and its POST event to DoPost. Nothing listens for PUT or DELETE, so those requests are not handled. PUT carries a body just as POST does, so it belongs with DoPost through the same PostEventHandler. DELETE carries no body, so it fits DoGet through CommandEventHandler. Reusing the existing handlers is simpler than writing new ones. If the handlers need to tell the verbs apart later, that can come then. I still need to check that MiniServ actually raises PUT and DELETE events with those delegate types.

The format sniffing also has a bug. It checks content.StartsWith("<xml"), but a real XML declaration starts with "<?xml", so such bodies stay unknown when nothing else has already classed them as XML. The fix is to test for "<?xml". A test should send a body that starts with "<?xml" and check it is treated as xml. It should also check that a PUT reaches DoPost and a DELETE reaches DoGet.